The latitude and longitude conversion helpers cast integer parts explicitly to double before adding them to a double accumulator. Those casts are noise. Remove them, as part of a wider cleanup of redundant code, without changing any computed value or the formatted output.

The latitude helper starts from iLatMinutes as a double. It multiplies by 10000, adds iLatFracMin, divides by 10000 and then by 60, and adds iLatDegrees. It rounds to 8 places and formats with "F8". The longitude helper does the same with the iLong fields. Both additions cast the integer operand to double, but the left side is already a double, so C# promotes the integer implicitly. The casts change nothing.

I drop the four casts and leave the order of operations, the rounding and the format string as they are. The result should be bit-for-bit the same, since implicit promotion and an explicit cast are the same conversion. It is worth confirming that these parameters really are integer types, which the names suggest. This is probably the same kind of tidy-up as removing unused locals elsewhere. A test should check that known degree, minute and fraction inputs, including negative degrees, give the same "F8" strings as before.